On the contact submission form, once the submit button is pressed it stays disabled if the submission fails, so the user cannot retry without closing the form. Any exception also shows a generic "输入有误，请检查！" message that hides the real cause. A failed submission should leave the button usable again and should tell the user why it failed. The form's paint code should also stop leaking pens.

When the phone number matches, the handler sets btnSubmit.MyMode to Mode.Disable and sends the request. The form closes only when the call returns true. Otherwise the method falls through with the button still disabled. The catch block also leaves it disabled and shows a fixed "输入有误" text, which misleads the user when the network or server fails rather than the input. I restore Mode.Normal right after the request block, where the form has stayed open. I do the same inside the catch, which I change to catch(Exception ex) so the message can read "提交失败(" + ex.Message + ")". If the form is closing, resetting the button there does not matter. An invalid number never disables the button, so that branch stays as it is.

In OnPaint, pp is reassigned to a new Pen without the first one being disposed, and the second is never disposed either. I dispose each pen after its last use. A using block would be tidier, but the variable is reused, so explicit Dispose calls keep the edit small. A test should cover two cases. After a false or throwing submit, the button is back to Normal and the message contains the exception text. After a successful submit, the form closes.